Buttons in the GUI have two problems. After a successful tap, a button stays armed: a later release inside it can count as another click even though no new press started on it. Also, a cooldown bar is drawn when elapsed time is zero or below, although the bar should only appear while a cooldown is actually running. A click should need a fresh press, and the overlay should show only during an active cooldown.

In the draw path, the Cooldown texture is drawn whenever `elapsedTime < maxTime`. It is scaled on Y by `elapsedTime / maxTime`, so a zero or negative elapsed time still produces a draw call, and a negative value gives a flipped scale. I am adding a lower bound so the bar draws only when `elapsedTime > 0` and below `maxTime`. The upper bound stays as it is. I also want the comment to say that nothing is drawn once the time has run out.

In the touch handling, a hit sets `didGetTouched` and clears `touchedDownInside`, but it leaves `touchedDown` set, and the current comment states this on purpose. That is the bug: the button stays armed, so the next release inside it counts as a click without a new press. I am clearing `touchedDown` on a hit instead of adding a separate guard, which matches the two other button handlers that now reset it the same way. Tests should check three things: a second release with no new press does not register, a fresh press and release inside still does, and no cooldown bar is drawn when `elapsedTime` is 0.